The managed property manager wrapper can be created, but it offers no way to read an engine property. Managed callers also have no shared default instance, so each one builds its own. Callers need to read a named property through one shared manager. When the engine does not know the name, the caller's existing value should stay untouched and the call should report the miss.

Today the wrapper's constructor only stores the native export from Module1.GetPropertyManagerWin_Export, and the class exposes nothing else in these hunks. I'll add a lazily created static default, in the same style the extended display controller uses, so callers share one wrapper. It isn't locked, which probably matches how the other wrappers are used from one thread. For reading, I'll call Module1.PropertyManager_Get with a native name from WrapperUtil.ToNative and a 24-byte stack buffer as the Obj out-slot. I zero its first pointer so an untouched slot is still a valid empty object.

The value is converted with WrapperUtil.ConvertObject only when the call succeeds. Taking the value by ref means a miss leaves the caller's default in place. Returning a plain object or null instead would make "absent" and "null" look the same. Module1.crw must run on both paths to release whatever the engine wrote. A test should check that a known property converts, and that an unknown name returns false with Value unchanged.